Declarations of the user lookup result in the data-access silos use the bare name CacheItem. That name is probably ambiguous now, or resolves to the wrong type, so these files may not compile. The goal is that every such declaration names the intended Framework cache item type unambiguously.

In the TaxReturn_DateLeftUS silo, both methods guard on WebUID.HasValue. They call RENNONOR.DataLayer.DBUser_DALSecurity.Get(WebUID) and store the result in a local typed as plain CacheItem. Then they check Success and pass ExtendedErrorMessage to Finalise on failure. The unqualified type name relies on imports to resolve. Probably another CacheItem is now visible through an imported namespace, so the name either clashes or binds to the wrong type. The value Get returns is meant to be the Framework one.

I will qualify the type as Framework.CacheItem at each declaration. I prefer this to reworking imports or adding an alias. The qualification is local and explicit, and it leaves the other uses of those namespaces untouched. The same pattern recurs in many API classes and silos, so each of those declarations gets the same edit. The runtime behaviour should stay the same. The main test is a clean build in which every such local resolves to Framework.CacheItem without any ambiguity error.